Several identifiers across the app carry misspellings: the sign-up page's referral-code entry is named "RecommentEntry", the diary page's date label is "DataLabel", and the web API helper's base-address field is "extentionUrl". These typos make the code harder to read and search, and the UI tests must reference the misspelled control name. They should be corrected consistently so that markup, code-behind and tests agree.

On the sign-up page, the code-behind reads the referral code from RecommentEntry in two places. The first checks for a non-empty trimmed value and posts it to the Diary controller's AddRecommendSucceedNum action, showing "不存在该推荐码，请检查后重试。" when the result is 0. The second, after AddUser succeeds, logs the user in and calls appendVip. The name is only a typo for "Recommend", so I rename the field to RecommendEntry. Because it is probably a XAML-generated field, the x:Name in the page markup has to change at the same time, or the build breaks. Keeping the old name and aliasing it would just preserve the typo.

The same cleanup covers DataLabel, which becomes DateLabel on the diary page along with its markup, and extentionUrl, which becomes extensionUrl in the helper along with its one use in the post method. The environment variable name stays as it is. The UI tests type into the entry by its automation name, so both sign-up tests switch to "RecommendEntry". They should still show the valid-code popup on the happy path and "不存在该推荐码" for 99999. That confirms the renamed control is still wired to both code paths.